The J15 test, which checks that pressing Escape mid-drag puts the player toolbar back, builds pointer events by hand. It fakes mouse buttons, runs the drag handlers on the surface directly, and holds LeftAlt. That makes it brittle. It also asserts a particular config line, which only works while the default side is DownRight. I want the test to go through the test host's normal drag command, with a key pressed partway through. It should check that cancelling changes neither the toolbar rect nor the saved config. It should also check that a drag that is not cancelled does change the config.

Today J15 holds LeftAlt and finds root/Player/VIT_ToolbarDragSurface itself. It builds a PointerEventData and calls ExecuteEvents for begin-drag and drag, asserting that the rect has moved. It then presses Escape, sends end-drag by hand, and asserts both that the rect is back and that the config contains "PlayerInventoryToolbarSide = DownRight". This duplicates what the host's drag command already does, and it ties the test to a default value. I also expect the host's drag helper to handle the modifier and the event sequence better than a test written inline, though I still need to check how it does so.

I plan to extend the host's drag command to take a press= option, which presses a key in the middle of the drag. The existing optional step count stays. It is parsed only when the fourth argument has no "=", so a plain "drag X dx dy" keeps working. The test can then say "drag Player/VIT_ToolbarDragSurface -400 0 press=Escape". It snapshots Host.Cfg before the drag and requires it to be equal afterwards, which is independent of whatever side is the default.

The cancel check alone passes trivially if the drag never takes effect. So the test then performs the same drag without the key press and asserts that the config differs, which shows the drag itself is live. The EventSystems using in the test file can go. The Drag helper in the host needs the new parameter, and that parameter has to inject the key press between the drag steps and before end-drag, so that the cancel is seen while the drag is still running.